The boxing minigame has no automated test in the arcade minigame suite, and starting it through the path that skips exercise instructions does not look up the track's player, so any later use of that reference probably fails. Boxing should start cleanly that way, award two points for each prompted punch or dodge the player answers correctly, and end once three prompts time out and all hearts are gone.

When instructions are skipped, SkipExerciseInstructions enables the minigame canvas, opens the game screen and shows the hearts, but it never assigns the player field. The normal instructions flow probably sets it elsewhere, so the skip path is left with a null player. The simplest fix is to look up the PlayerController with FindObjectOfType at the start of SkipExerciseInstructions. That matches how the track's player, which is paused while the minigame runs, is found in the scene, and it avoids adding a new serialized reference that scenes would then need to wire. Other methods that rely on player still need a look to confirm they are only reached after this point.

The test should build a disabled PlayerController, give the UI an AudioSource for its voice, and give the game three heart images. It should pin down that the first prompt is a right hook and waits: a left hook does not answer it. After the right hook, it reads each prompt from the boxer animator's Index (0 right hook, 1 left hook, 2 dodge via a squat) and answers three of them. Four correct answers should total 8 points. After that, prompts go unanswered until every heart is disabled.